The ValvoTec main form is split across several partial-class files. Many of them declare the same private fields and properties again: the status bar pane, the main panels, the grids, the toolbar option buttons, and the current model, project and unit. A partial class may declare each member only once, so the form does not compile. Each member should end up declared exactly once for the whole class. The form must behave exactly as before, so the project builds again and the shared current-model state is clearly a single piece of state.

In this file the class top redeclares stabpInfo0, outlookBarControlMain, obpUnit, obpSection, panMidMain, panMidRunResult, grdColumnLoad and gdataColumnLoad. Further down it redeclares the cellTextEditing property and the toolbar option controls such as tbsbSteelSchemeNumber, cobPmNumber, txbMaxLoadRatio and cobUnitDivideMethod. It also redeclares curModel, curProject, curUnit, byteProjectHashCode, strCurProjectName and ebr. The sibling partial files repeat many of the same names, including stabpInfo0, panMidMain, curModel and curProject, and in places spell the type differently, Panel in one and System.Windows.Forms.Panel in another. Because every partial file contributes to the same class, each repeat is a duplicate-member error.

This file still uses all of these members, in grdColumnLoad_CellEndEdit, getProjectOptions and elsewhere. So I can't just delete them everywhere. Each must stay declared in exactly one place. I am removing the copies from this file rather than keeping them here, because the declarations belong in one spot and not scattered next to whichever handler first touched them. One sibling file keeps Model curModel, and the single declaration of each of the other names has to live somewhere in the class. I still need to check, name by name, that exactly one declaration remains with the same type. The removed copies are all private apart from one sibling's public static defaultEs, and one sibling's stabpInfo0 initializer is only = null, which is the default anyway, so keeping a single declaration does not change what these members start out as.

This is a pure cleanup, so no logic changes. One of the sibling files also drops usings for WPF integration, HelixToolkit and the SAP2000/ETABS helper namespaces. Those need a check that nothing in that file still depends on them. The real test is that the whole class compiles with no duplicate-member errors. After that, opening the form, loading project options into the toolbar controls, and editing a cell in grdColumnLoad should work as before.